The team-filter lookup in the export code is harder to read than it needs to be. Both the daily and the yearly branch store the query result in a local named IDTEAMSELECTION. That name is all caps, looks like the column it reads, and is used only once before being turned into text. I want each branch to read as one plain step from the combo box selection to idTeam. The filter the export uses must stay exactly the same.

Right now each branch filters connection.SELECTION_TEAMs by the name in radComboBox8.Text. The daily branch also matches SELECTIONYEAR's date against DateTime.Parse(date), and the yearly branch matches its year against year. Each branch then projects IDTEAMSELECTION, takes FirstOrDefault, and keeps it in a same-named local. It calls ToString on that local to set idTeam, and int.Parse(idTeam) fills idTeams. The local adds nothing. Its upper-case name copies the entity property, so a reader can mistake it for the column instead of a value. I could rename it to something like teamId, but it is still used only once. Chaining ToString onto FirstOrDefault and assigning straight to idTeam gives one clear statement per branch. The existing comments already explain the lookup, so they stay.

Nothing should change in how the code behaves. The query predicates, FirstOrDefault, ToString and int.Parse all run in the same order on the same values. That includes what happens when no team matches and the default value goes into int.Parse. That path deserves its own look later rather than being mixed into a readability cleanup. No other code needs to change, since idTeam and idTeams keep their names and meaning. A test should check that, for a known team name in daily mode and in yearly mode, idTeams comes out the same as before.